A few names in the SQL source-extraction code mislead readers. In the loop that records table sources, the variable holding an alias written after the object name is called `alias2`, which says nothing about its role. The public `DepthAt` overload that takes a statement range calls its third parameter `offset`, yet its own doc comment says it is a token index and not a text offset. Please rename these so they match what they hold. Behaviour must not change.

In the source-collecting loop, after finding the object name, the code looks at the next significant token. If it is a plain token that is not in `ClauseTerminators`, that token is taken as the alias. If instead the `AS` path applies, the token after it is used. The value goes into `alias2`, along with `aliasStart`, `aliasLength` and `sourceEnd`. When the `SqlSource` is built, `Alias` falls back to `LastPart(objectName)` if `alias2` is null or empty. So the variable really means "the alias the user wrote explicitly," as opposed to the implied one. `explicitAlias` says that. The "2" suffix hints at an earlier variable named `alias` that may no longer exist, but I have no reason to keep the suffix.

The `DepthAt(IList<SqlToken>, SqlStatementRange, int)` overload has a summary saying the depth is measured up to the given token index, not a text offset. Its parameter is still named `offset`, and it is passed straight to the other `DepthAt(tokens, first, ...)` overload as a token index. Renaming it to `index` makes the signature match the doc. A reader will then not pass something like `tokens[i].Start` into it.

Both renames are local. The parameter rename does not affect positional callers. It would only break a caller using a named argument `offset:`, so I should search the project for that before settling on it. No other logic changes, and none should. Existing tests that cover alias resolution with and without an explicit alias, and depth calculation inside nested parentheses, should pass unchanged. If none exist, a small test is worth adding. It should check that `FROM dbo.T x` gives alias `x`, that `FROM dbo.T` gives `T`, and that `DepthAt` counts open parentheses by token index.